The comments around the win achievements in GameEndManager still refer to achievements by old names (FastWin, SlowWin, OnealZero, ZeroZero, Zero). The code itself uses Win60Rounds, Win90Rounds and the WinBefore…Point names. Anyone reading these comments cannot match them to real achievements. The comments should use the current AchievementNames identifiers so they describe the code accurately.

When a win is handled with hardcore mode on, the code unlocks WinHardcore and, at 80 rounds or fewer, WinHardcore80Rounds. It then checks the round count against 60 for Win60Rounds and against 90 for Win90Rounds. After that it compares GetLastTippingPoint() with 3, 2 and so on for the WinBefore…Point achievements. The logic is fine. The problem is the explanatory comments, which still say FastWin, SlowWin, OnealZero, ZeroZero and Zero. None of those names appears in the AchievementNames calls next to them, so the comments no longer point at anything real.

I'm only rewording the comments, and each old name maps to the achievement its threshold actually unlocks. The hardcore note now compares against Win60Rounds. The 55-round example now names Win60Rounds and Win90Rounds. The tipping-point-0 example names WinBefore3rdPoint, WinBefore2ndPoint and WinBefore1stPoint, since 0 is below every threshold. I'm keeping the explanation that these checks overlap, because a reader could easily assume they are exclusive. Behaviour doesn't change, so no test is needed. The old names may also show up in other comments or docs, and I'll grep for them.